The V2 select enum has no members for the named select values the newer API accepts, such as Profile, Title, Path, Workflow_Status, LockDocument or DlpPolicies. Parts of the client already ask for these by name, one at a time. Because the contract has no matching members, those requests can't be expressed or bound through the shared type. The enum should be able to name every one of these values exactly as the API spells them. The existing flag members and their numbers must stay as they are, so current callers and stored masks keep working.

Today the enum ends at Type = 0x4000000000000000, which is the highest single-bit flag. Every member is a power of two meant to be OR-ed into a mask of document-list columns. The newer API works differently. It takes select values by name, one per entry, and there are over forty of them. Several have no counterpart among the existing flags, for example Email_Counterparty_Addresses, Cabinets_DefaultCabinetSaveDisabled and MyRepositories_Options2. There are no free single bits left for all of them. Even if there were, giving them flag semantics would be wrong, because nobody combines them.

My plan is to give each name its own value, built as 0x8000000000000000 plus a running ordinal from 1 upward. That keeps the values distinct from each other and from every existing power-of-two member. The top bit marks them as a separate family, and nothing already defined moves. I want the names to match the API spelling exactly, including the odd forms Echoing_Permessions and OnHoldState, because they go over the wire by name. A comment will record that these values are sent by name and never combined. I considered a separate enum, but the callers want one contract type for select values.

There are two things to check. First, the underlying type must be ulong, since 0x8000000000000000 does not fit in long; I still need to look at the declaration. Second, these values share low bits with the flags. Profile has the top bit plus bit 0, and 0x8000000000000000 + 42 sets several low bits. So any code that breaks a value into set bits, HasFlag checks, or a [Flags]-style ToString would misread them. I need to find where this enum is tested bitwise and make sure the new names never reach those paths.

Tests should cover a name round-trip for every new member through the serializer the client uses, with the exact spelling. They should also confirm the new values are all distinct and that the existing flag values are unchanged. Separately, in a related enum, I am adding LargeFileEnabled as an alias of AllowLargeFiles. A test there should check that both names resolve to the same value.